GameController, along with BallInfo in the ball store, has local variables and fields whose names mislead anyone reading the code. A wait field named for half a second actually waits 0.3 s. The debug text object has a misspelled name. The lane transform in the tap-miss check is called something unrelated. The countdown coroutine names its parameter as milliseconds when it receives seconds. I want these names to say what the values are, with no change in behaviour, so that future fixes to timing and hit-testing are not led astray by the names.

The worst of these is the cached WaitForSeconds in GameController. Its name says half a second, but it is built with 0.3f. Someone already added a doc comment that opens with "Despite the field name", which is an apology for the name and not a fix. Its only visible use is in the coroutine that plays a sound. That coroutine waits for the note length, starts `sound.DOFade(0, 0.3f)`, yields the cached wait, and then returns the source to `soundsPool`. What matters about the value is that it matches the fade. I am naming it for that, `waitFadeOut`, and not for a duration, so that if the fade length changes, the name still describes why the wait exists. I am also removing the "Despite the field name" wording from the comment, because the mismatch it described will be gone. I am keeping the 0.3 s value.

In `startDisableTimeCountDown`, the parameter is called `ms`, but it goes straight into `new WaitForSeconds(ms)`, so it is already in seconds. Nearby code does convert milliseconds, for example the sound coroutine divides `length` by 1000, so a reader could easily "fix" a caller by dividing again. Renaming the parameter to `seconds` describes the current behaviour. Callers pass the argument by position, so they probably need no edit, but I should check that none pass it by name.

In the two tap-miss branches, the loop over `defaulBoxPos` binds each element to `trationalBox`, an unclear name. Each element is a lane position. The code tests `mousePos2D.x` against that lane's x plus or minus 0.78f and, on a hit, places `boxSelectedFail` at the lane's x. `lane` says exactly that. Both branches are the same except for which object's y scale is used (`boxObj` or `boxBase.backObj`), so I rename both the same way. I leave `defaulBoxPos` alone here because it is a field and may be wired up elsewhere. The debug-only `boxNumerTxt` in the two spawn paths becomes `boxNumTxt` to match `boxNumTxtPrefab`.

In BallInfo, the object found through `GameObject.Find("BallSelected" + idd)` is stored as `backInfo`. It is the ball the player is choosing, not a previous one. Its price is checked and deducted, and it is the one set to `BALL_STATUS.SELECTED`. `newInfo` fits that. I keep the existing comments, including the one saying the price comes from the ball found by name. I also leave the lookup's behaviour as it is: if no object has that name, `go` is null.

I am not consolidating the duplicated lane loops or the duplicated debug-text blocks into helpers, even though the code invites it. That would mix structural change into a rename. Reviewers should be able to confirm, token by token, that nothing else moved. None of the renamed identifiers is a serialized public field, so scenes and prefabs should be unaffected. `waitFadeOut` is a private field, and I should search for other uses of `waitHalfSecond` before compiling.

Since behaviour is meant to be identical, the compiler plus a regression pass is the real check. A play-mode test could pin the things the names now describe. A pooled sound source should go back to the cache only after its 0.3 s fade completes. A miss tap within 0.78f of a lane's x should place the fail marker at that lane's x. `startDisableTimeCountDown(1f)` should hide the countdown after about one second, not a thousandth of one.